The web server type exposes a way to stop serving, but nothing in the program needs it: the server is meant to answer requests in the background for as long as the program runs. I want that surface and its test usage dropped so the type matches how it is actually used.

Run starts a background thread on Listen, and a public Stop stops and closes mHttpListener. Since the thread is marked IsBackground, it already ends with the process, so Stop adds nothing the program relies on. Closing the listener while Listen is probably blocked waiting for a request also likely makes it throw on that thread, which is behaviour I would rather not carry for a method nobody calls. So I remove Stop and reword the Run summary to say the server runs while the program runs, rather than adding shutdown handling that has no caller. Other callers of Stop, if there are any, still need a check.

The test in ViewModelTests wraps its checks in Try/Finally only to call lServer.Stop, so that wrapper goes. The test should still pin down that a request to lPrefix & "result" returns "seen /result" and that DataReady fires within 5000 ms. The listener now stays bound to lPrefix for the rest of the test run. Any other test using the same prefix would probably clash, so I should look at how lPrefix is chosen.